The mail screen's friend tab never lists incoming friend requests. A request pushed at login, such as 晓月's, can't be accepted from mail. Because of this the main-menu mail red dot doesn't track it. The friend tab should show pending requests and let them be accepted there. The mail mark should stay lit while any request is pending.

At the moment MailUi only toggles systemUi between tabs, and friendBtnClick just hides it, so the friend page shows nothing. MailManager's MailFriend_ItemLibray returns its own mMailFriend_ItemLibrary. That is probably never filled by the login push, so mail has no view of the requests FriendManager holds. I'll make that property return FriendManager.msInst.FriendApply_Library so both screens read one source. I'll wire a friendUi into MailUi, shown on the friend tab and hidden on the others. When a request is cancelled, MailManager also needs to dispatch GE_Mail_Friend_Get next to GE_Friend_Get, so the mail side refreshes. I'd rather not copy requests into a second list that could drift.

MainMarkTests has to change. Reading the system mails now clears only hasSystemNewMail. The mail mark stays while 晓月's request is pending. It should go, together with the friend mark, only after the request is cancelled. A new social test should accept the request from the mail friend tab, expect the "已添加好友" alert, and check that the list ends empty.